CoreLib no longer compiles against the current BELTETRA.OCDotNet wrapper. The enum members it uses for shape types, orientations, states and geometric continuity (Shell, Compound, C2 and similar) no longer match what the wrapper exposes. The library needs to build again against that wrapper. Behaviour should stay exactly the same: sewing to a solid, wrapping compounds, and the C2 projection check in the cylinder merge.

In this file the code compares ShapeType() against OCTopAbs_ShapeEnum.Shell and OCTopAbs_ShapeEnum.Compound, and it passes OCGeomAbs_Shape.C2 to the projector's Perform. These short member names probably no longer resolve against the wrapper, which now seems to expose the full OCCT names with their TopAbs_ and GeomAbs_ prefixes. The references around the project are also inconsistent. Some use Shell, others SHELL, and one uses OCGeomAbs_C2, so they don't share one convention that I could keep. The clean fix is to switch every use to the prefixed names: TopAbs_SHELL, TopAbs_COMPOUND and GeomAbs_C2 here.

I am not adding aliases or wrapper shims, because that would hide the mismatch instead of resolving it. The logic is unchanged. A sewn shell still becomes a solid, a compound input with a non-compound result is still wrapped, and a failed projection still returns null. The same rename has to reach the tube reconstruction code, the face and wire utilities and the B-spline code. That covers orientation, state and explorer arguments as well. A build that passes, plus one existing test on sewing a closed boundary into a solid, should confirm the behaviour still holds.